The "click" and "type" console commands each carry their own copy of a long query that walks the active canvases topmost first and picks out controls of a given component type. The two copies differ only in the component they look for, so any fix to how controls are located has to be made twice and can drift. The query should live in one place. Behaviour must stay the same: the same buttons and input field, found in the same order.

Right now "click" takes Canvases(), reverses them so the highest sortingOrder comes first, flattens each canvas with Tree(c, 0), and calls GetComponent<Button>() on every object. It then filters out nulls and keeps buttons whose child Text matches words[1]. "type" runs the same chain with InputField and takes the first non-null one. The walk, the order and the null filtering are identical in both. I'll pull them into one generic helper next to Canvases(), constrained to Component so GetComponent<T>() works, and returning the non-null controls topmost first.

"click" then only applies its text filter, and "type" takes First() on the result. The null check moves into the helper before the Text comparison runs, as it did before, so the order of checks does not change. The helper stays lazy like the current chains. "click" still materialises its result with ToList(), and First() still throws if no input field exists, exactly as today, so error handling is untouched. I'm not changing the matching logic itself; for example, a button with no child Text would still fail, as it does now. A test should check that "click" with an index picks the nth matching button counting from the topmost canvas, and that "type" fills the field on the topmost canvas when several canvases hold input fields.